Several panels refer in their XAML to controls that nothing in the project defines yet: a name box that can be made read-only, a data-type picker offering the SQL types, an expression box with an editor button, a formula-editor button, a panel tool bar, a way to list an enum's values, a grid showing a query's rows, a field-value profile grid and a localizator box. Because of this the panels cannot be built or opened. These controls need to exist with the properties the XAML binds, so the panels compile and behave as expected.

Right now this file ends with a Controls namespace holding a class that closes near line 233, and then nothing more. The panels' XAML already uses names such as TextBoxName, ControlDatatype, ExpressionEditor, SydadexButtonFormulaEditor, ControlVerValoresTabla, ControlFieldValues and TextBoxLocalizator, and it binds properties like Escribible, ExpressionRenreVo, ReceptorTexto, RenreVo, MaxRows and Localizator. None of those types exist, so the markup cannot resolve them. I will add them in this file. Some go in the root namespace and some under Controls and Converters, matching where the XAML looks for them.

Each one can be a thin subclass of a stock WPF control that adds dependency properties. I could write UserControls with their own XAML files instead, but most of these are one control plus a little behaviour. Code-only subclasses keep the templates and styles of the base control. The two editors both open RestApi.PanelExpressionEditor.Show with the current text and an ICommonCatalog, and write back whatever it returns. They do not build their own dialog. For listing enum values, a MarkupExtension that returns Enum.GetValues is simpler than a converter, because the XAML can write {EnumValues {x:Type T}} directly. I also give it a parameterless constructor so it can be used with the property syntax.

A few details need care. Escribible defaults to True. Its callback sets IsReadOnly to the negation, and the callback only runs when the value changes, which is fine because a TextBox is editable by default. ExpressionRenreVo, ReceptorTexto and Localizator are registered with BindsTwoWayByDefault so edits flow back to the view model. TextBoxLocalizator copies Localizator into Text in its callback and copies Text back in TextChanged only when the two differ, which keeps the pair from looping. AceptaFunciones on the formula button is a plain property that the XAML can set. OnClick does not read it yet.

ControlVerValoresTabla.Actualizar clears ItemsSource when RenreVo is empty. Otherwise it runs the query through SydadexApplication.ExecuteLongFunction, on the EngineContext when one is set and on the Connection when not. If neither is set, the call will fail, so that case probably needs a look from the callers. When MaxRows is above zero, it removes rows from the end down to index MaxRows, leaving exactly MaxRows rows. ControlFieldValues derives from it. Whenever Table, Subquery, Field or Context changes, it copies Context into EngineContext. It then builds a GROUP BY query over the field with COUNT(*) ORDER BY 2 DESC, wrapping a subquery as "(…) T" when one is given. RenreVo is cleared when there is no field, or when there is neither a table nor a subquery. It calls Actualizar on Loaded. Field and table names go into the text as given, so callers must already pass valid identifiers.

Other files need nothing for this beyond what they already reference. RestApi.PanelExpressionEditor.Show, ICommonCatalog, IDataSource with ExecuteQuery, the string ExecuteQuery extension taking an EngineContext, and SydadexApplication.ExecuteLongFunction all have to exist with the signatures I call. I should confirm each of them before building. I also need to check that the imports at the top of this file cover System.Windows.Markup, System.Windows.Data and System.Data.

Tests should pin down the following. ControlFieldValues must produce the exact SELECT text for a table, use the "(…) T" form for a subquery, and set RenreVo to Nothing when the inputs are missing. Actualizar must trim a result to MaxRows and leave it untouched when MaxRows is zero. Toggling Escribible must flip IsReadOnly. Setting Localizator must update Text, and typing must update Localizator. EnumValues must return every value of the enum, and Nothing when no type is given. ControlDatatype's items must match the names of SqlDbType.